Two player behaviours in the input tests have no coverage, and both need it. First, if the player switches to a windowed screen with Alt+Enter and quits, the next start should reopen in that same mode, with the main menu laid out as usual. Second, a button under the mouse should show the hand cursor, and turning the custom cursor off in Options should bring back the default cursor.

The input tests already drive a real player through PlayerRun with a fresh profile and check the printed block of each line. Neither the screen mode nor the cursor is covered there. For the screen mode, the player probably reopens in the mode it quit in because Unity keeps it in its prefs. So the second start must not replay Alt+Enter. The test should pin that the start block still reads "see MainMenu/Play at 400,344" and that it does not contain "Alt+Enter hooked". I run once with "key LeftAlt+Return" and quit, then run again with only quit, on the same profile.

For the cursor, the Load/Cursors images are probably handed to the native plug-in, and the plug-in shows whichever cursor the game sets. With the mouse over MainMenu/Options after the click, the player should print "cursor Hand". After Options/CustomCursor is clicked, it should print "cursor Default". Clicking 512 300 lands back on MainMenu/Options once Options/Ok closes the window, and that is the edge case: with the custom cursor off, even a button gives "cursor Default".